Several enemy moves in battle do the wrong amount of damage. Rapid Spin hits too hard. Confusion and Sludge hit too weakly. Their base power should match the standard game values so that fights against enemies using these moves feel correct and balanced.

In BattleExecuter's enemy move switch, each case sets EnemyHitType and EnemyBase, plays a sound, and triggers an animation. The damage calculation probably reads EnemyBase from there. Three entries carry the wrong base power: Rapid Spin uses 30, Confusion uses 40, and Sludge uses 50. The fix is to set them to 20, 50 and 65 while leaving the type, sound and animation calls alone. Confusion's type stays PokemonType.Physic, the spelling the existing comment warns about.

I keep the values inline instead of moving them into a move table, because every other case in the switch works the same way and a refactor would go beyond what is asked. The player-side move handling probably has its own matching cases, and those still need a check so both sides use the same numbers. A test should trigger each of these enemy moves and confirm that EnemyBase takes the new value before damage is computed.